Across the ZTVXSuite interop declarations, COM attributes such as TypeLibType and InterfaceType carry their flags as casts or raw numbers like 4096, 4160, 0x1040 or (short)2. This is hard to read and easy to get wrong. The attributes should state their intent through the named enum members, while the metadata values stay exactly the same.

In this file, IUnBhX and IUnCabX build their TypeLibType argument by OR-ing TypeLibTypeFlags.FDispatchable with FDual and then casting the result to short. IUnBhXEvents casts FDispatchable alone to System.Int16. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so I can drop the casts and pass the enum expression as it is. The same value then goes into the attribute. This matters because these are ComImport interfaces that must match the registered type library. The comments elsewhere stress vtable order and DispIds, and I must not change anything that affects either.

The other files use bare numbers instead: 4096 for FDispatchable, 4160 or 0x1040 for FDispatchable | FDual, 0x26 for FCanCreate | FLicensed | FControl, and ClassInterface(0) or InterfaceType(2). I am rewriting all of them the same way, so the whole suite reads alike. I am leaving attribute order and GUIDs alone. A good test would reflect over each interface and coclass and assert that TypeLibTypeAttribute.Value and InterfaceType are the same as before. Registration and event-sink behaviour should also still work.